The embedded-data loaders are harder to read than they need to be. The text loader keeps a line counter that nothing ever reads, and its StreamReader goes by the name `_read`, which looks like a field rather than a local. The same naming appears in the music loader. I want these cleaned up without changing any loading behaviour.

In `PopulateTotalQuestion`, the method opens the embedded resource `Bridenex.MBoss.File.textData.txt` in a `using` block and reads lines until `Peek()` returns -1. It splits each line on '|' and builds an `MbText` from the fields. `couteur` is set to zero and incremented once per line, but within the lines in front of me nothing reads it, so it is dead state. I'll confirm the rest of the method doesn't use it before dropping the declaration and the increment. The local `_read` uses a leading-underscore style usually kept for private fields. I'll rename it to `reader` at every use: the `using` declaration, the loop's `Peek()` call and the `ReadLine()` call.

The music loader has the same `_read` pattern, so I'll rename it there too for consistency. Behaviour has to stay identical. That includes the separators, the minimum field counts noted in the comments, and a missing resource throwing into the general handler. Other loaders probably need a quick look for the same naming. A test only needs to confirm the loaders return the same entries as before.